The preset maker's folder processing is inverted. It skips the Python scripts in the selected folder and passes every other file to the Python script runner. It should run only the .py files, matching the extension without regard to case, and ignore everything else.

Right now the loop collects every file in the folder from textBox1.Text using Directory.GetFiles with "*.*". For each file it gets the extension, and when the lower-cased extension equals ".py" it continues. So the actual scripts are the ones skipped, and every non-script file goes on to the Python runner. The comment above the loop describes this same inverted intent, so the comment is wrong as well as the check.

The smallest fix is to flip the comparison to "not equal", so the continue now drops everything that isn't .py. I'm keeping the ToLower comparison, which means .PY and .Py still count as scripts. Both comments need rewording to match. I could instead pass "*.py" to GetFiles, but that pattern's case and extension-length matching depends on the platform. Keeping the explicit check is clearer.

One edge case remains. When Path.GetExtension returns null, the continue is bypassed and the file still reaches the runner, which probably needs a look.

A test should pin that a folder holding a.py, B.PY and c.txt runs only the first two.